Three analyst pages depend on a control that posts back as soon as it changes. On the read-only-fields form editor, picking a table should refresh the field list. On the cost transaction page, picking a cost item should fill in its price. On the take-request page, choosing the list view should make taking a request return to the request list. None of this is covered by tests, so losing the post-back or the follow-up behaviour would go unnoticed. I want regression tests that pin down each behaviour from the analyst's point of view.

The existing tests in this class drive pages through SiteClient as an analyst and check results against the database, for example deleting a solution and confirming its row is gone. I follow that pattern. For each page I check two things. First, the rendered control carries a __doPostBack hook. Second, posting back with the new value produces the visible result. Checking only the markup would miss a broken handler, and checking only the result would miss the control no longer triggering a post-back in a real browser.

For FormEditROField.aspx?form=change&reqclass= I find the ddDispTableName select tag and expect its onchange to call __doPostBack with the HTML-encoded &#39; quotes ASP.NET emits. Then I post back with "priority" and expect ddFieldName to offer sys_priority_order. That column is probably a stable part of the priority table, so it makes a reliable marker.

For CostTransn.aspx I need a known cost item. I insert one with a Database.Unique name and a value of 42.5. I delete it in a finally block so a failing assertion does not leave rows behind. After posting back ddCostItems with that item, I check textItemCost with EndsWith "42.50". That allows any currency prefix while still pinning the two-decimal formatting. The page is opened with sys_request_id=900. I still need to check that the cost page tolerates that id, or whether a real request should be created instead.

For ReqTake.aspx I create a fresh open request with SCOPE_IDENTITY, so the take cannot clash with other data. The radio button's onclick is read through SiteClient.Attr, with a fallback to an empty string so a missing attribute fails the assertion cleanly rather than throwing. I post back selecting rbnlistView in the "opt" group, submit imgTake, and assert that the final path ends in /UserRequest.aspx. That proves the list-view choice survives the post-back and controls the redirect. I don't clean up that request; existing tests probably accept leftover uniquely named rows, but that is worth a look.